The view models are full of explicit casts that do nothing, such as casting `this` to `IScriptedRunbookViewModel`, `AutomationAccount` to `CloudResource`, and `Group` to `ISupportsValidation`, plus temporaries assigned once and returned. They clutter the code and hide the real types. Remove the noise and keep behaviour unchanged.

In the scripted runbook view model, `CreateTaskScreen` casts `this` to `IScriptedRunbookViewModel` before passing it to `ViewModelFactory.CreateTaskViewModel`. `GetUploadValidationResult` builds an `UploadScriptedRunbookValidator` into a local, validates `Runbook` into another local and returns it. Both add nothing. The class presumably already implements `IScriptedRunbookViewModel`, so the cast is an identity conversion. The one real risk is overload resolution. If `CreateTaskViewModel` has more than one overload, dropping the cast could bind the call to a different one, or make it ambiguous. I need to check the factory's overloads before I remove it.

The same cleanup goes through related view models. `Group.Validate()` loses its `ISupportsValidation` cast. `AutomationAccount.Id` loses its `CloudResource` cast, which assumes `Id` is reachable through the declared type. A job result is assigned straight to `Result`. Behaviour stays identical, so a successful build, plus the existing task-screen and upload-validation tests, should cover it.